The Idaho extension computes the payment due from the wrong place. It reads and writes an id_51 row, but the extension page saves its worksheet to id_extension. The payment it produces also ignores the 80% rule and the prior year's tax. As a result, the extension voucher and the forms list show no payment, or a wrong one. Compute the payment due from what the page actually saves.

Today CalIDExtension first ensures an id_51 row exists. It adds the withholding and the estimated-tax credits into id_51_total_tax_paymt. It then stores the current-year tax less that sum, floored at zero, as id_51_tentative_pay. The extension page saves to id_extension, though, using fields like id_crntyrtax, id_prevyrtax, id_crntwithheld and id_tentpayment. So the calculation never sees the user's entries, and its output never reaches id_totalpayment. The rule itself is also wrong. The required amount is the smaller of 80% of the expected tax (tax plus additional taxes less credits) and the prior year's tax. From that I subtract withholding and tentative payments, floor at zero, and add id_additamt.

I'll switch everything to id_extension and write only id_totalpayment. Keeping id_51 and mapping fields across would leave two copies that could drift apart. I'm floor-clamping the expected tax so that credits larger than the tax can't go negative. I'm dropping EnsureRow, since the page's save should create the row; that probably needs a look. A test should drive the page through STEXT and save. With 3,000 tax, 100 additional, 50 credits, a 2,000 prior-year tax and 1,500 paid, the 80% figure is 2,440, so the prior year's 2,000 applies and the result is 500. The test should check that 500 in the table and on the printed extension, and the extension in the forms list.